When notification permission is denied, leaving the home screen and returning (for example opening More and coming back) brings up the "Get instant delivery notifications" prompt more than once. The user then has to dismiss it repeatedly. Each return should produce at most one prompt, and one "Maybe later" should be enough to clear it.

NotificationTimer makes a new three-second Timer on every call, puts it in pushNotificationTimer, wires up OnTimerElasped and starts it. Nothing stops the timer it replaces. If the activity resumes again before an earlier timer fires, the old timer keeps running with no reference left, and both fire OnTimerElasped, so the dialog stacks. The teardown path disposes customTimer and the carousel timer but leaves pushNotificationTimer alone, so a pending prompt can also fire after cleanup.

My fix is to dispose the existing pushNotificationTimer before creating a new one, so only the latest resume's prompt can appear. I'll also dispose it in teardown. Disposing is simpler than a "dialog already showing" flag. It also avoids stale timers firing after the activity is gone. The doc comment needs updating to say each call replaces the earlier timer.

The test should deny the permission, reach Home, tap More, go back and wait about four seconds. It should then assert the title appears exactly once, and that a single "Maybe later" leaves no prompt and sets the one-month reminder.